Three things are wrong in the MassHunter add-in. When SuperCell asks it to navigate to a compound, the add-in opens the right batch and sample but ignores the compound id, so the user lands on the wrong compound. A failed ISTD substitution is still reported to SuperCell as processed, so the user is never told it failed. And unloading and reloading the add-in leaves its batch-open and batch-save handlers attached, so they fire twice, while DDE servers, clients and the save timer are never released. Navigation should reach the requested compound, a failed substitution should be reported, and reloading should leave no duplicate handlers or lingering DDE resources.

The NAVIGATE command takes three ids. The handler calls `_DataNavigator.NavigateCompound(batchid, sampleid)`, so the compound id is parsed and then dropped. The fix is to pass `compoundid` as a third argument. That changes the navigator's signature, so its interface, the other add-in variant and the test host that records navigations all have to take the extra short. In the other variant, the comment that says compoundId is not passed on should go.

DDE execute always ends by returning `ExecuteResult.Processed`. The empty catch, which is probably around the SUBSTITUTE_ISTD work that starts `SaveTimer`, swallows the failure, so SuperCell cannot tell it went wrong. I want that catch to return `NotProcessed`. I am keeping it to that one catch rather than changing the trailing default. Unknown commands and a failed NAVIGATE should still count as processed, because SuperCell only uses the result to decide whether to show a message after ISTD substitution. That message also needs new text, since "no program has the batch open" would now be misleading when a host is there but failed.

`Uninitialize` only clears `_addInEnabled`. Initialize subscribes anonymous delegates to `BatchFileOpened` and `BatchFileSaved`, and those cannot be removed afterwards. A second Initialize therefore doubles every re-registration and every reload notification. I will keep each delegate in a field (`_batchFileOpened`, `_batchFileSaved`) as I subscribe it, so Uninitialize can unsubscribe exactly those. Uninitialize should then dispose `_ddeServer` and `SaveTimer`. One thing still needs a look: `_ddeServer` keeps pointing at a disposed object after Uninitialize, and the next registration checks `IsRegistered` on it before disposing it again. I need to confirm NDde tolerates that.

Resources leak on every save and every batch open. The `DdeClient` used to notify the companion tool is never disposed. The old server is only unregistered before a new one replaces it. The client gets a `using` declaration, which also covers the path where `Connect` throws. The old server is disposed after unregistering, with null-conditional calls so the first registration still works. SuperCell's own client in `ExecMassHunter` leaks the same way and gets the same treatment. The other add-in variant needs every one of these edits too.

Tests should pin down a few things. "NAVIGATE 1,2,3" should record "1,2,3", and navigation after opening a second batch should reach the compound id as well. I would use a compound id that differs from the sample id, so a dropped argument shows up. A failing ISTD substitution should come back as not processed, and an Initialize/Uninitialize/Initialize cycle should register the service once per batch open. It is also worth making the temporary batch path contain a space and a non-ASCII character, so the service name is built and matched when the path is not plain ASCII.